The app-level test suite does not cover three rules of the expense flow. Clearing a mandatory field on the details screen should be refused with its message and nothing saved. Pressing Done at the country step of the new-expense wizard should leave an unfinished expense. With no connection, the "+" button should only show the network message. Without tests, any of these can regress unnoticed.

The class already drives the app through a scripted device. It has SignIn, Run with commands such as "item", "tap", "type", "dialog" and "back", Text for reading a message, Device.TopActivity, and the in-memory server.Store. I want one test that walks all three rules in sequence. First, open expense 5002's details and blank the merchant. Then I expect "Merchant is required.", to stay on ExpenseDetailsActivity, and the stored MerchantName to still be "Harbour Hotel London". Next, start the wizard from tabCenterButtonImage, pick a product and a country, and press done_button. That should return to MainActivity and leave an expense with SpendCatcherStatus 0. Its first item should carry ProductId 3 and CountryId 2. I pin both ids as a tuple so a wrong mapping from list position to id shows up. The item positions I tap, 1 and 5, probably map to those ids through the seeded data, which I need to check.

For the offline part I set Device.Offline and compare the dialog text against NetworkException.NetworkMessage rather than a literal. That keeps the check tied to the message the app really shows. Offline is device state that can leak into later tests, so I reset it to false in Dispose next to the synchronization context restore. A failed assertion then cannot leave the device disconnected. If the test class turns out to share one device across tests, that reset matters even more.